The point-in-polygon check (PointIn) uses a ray-casting test that gives no reliable answer for a point lying exactly on a polygon edge or vertex. An operating point on the envelope boundary may be treated as outside. Points on the boundary should count as inside, so that limit conditions are still accepted consistently.

PointIn currently walks each edge pair (i, j) and flips `inside` when a horizontal ray from the point crosses the edge. That is the standard even-odd test, and it is ambiguous on the boundary. A point on a horizontal edge never satisfies the strict y-straddle, and a point exactly on a slanted edge fails the strict `pt.X <` comparison. So boundary points come out as outside or inside depending on the geometry. Envelope corners are probably exactly where users enter conditions, so I want a definite "inside" there.

I'll check each edge before the crossing test. If the absolute value of the cross product of the edge vector and the vector from poly[i] to pt is below 1e-9, and pt lies within the edge's bounding box widened by the same tolerance, I return true at once. That covers vertices and horizontal and vertical edges. The bounding-box check is what stops points on the edge's extension from matching. This needs `using System` for Math. The summary comment should also say that boundary points count as inside. A test should pin down a vertex, a point mid-way along a horizontal edge, and a point just outside near an edge.